When several threads construct or wrap instances of this managed/native bridging class at the same time, the shared native vtable and thunk setup can be raced: two threads may build the thunks and patch the vtable concurrently. Setting up the vtable must be thread-safe, because concurrent use of the engine from multiple threads should not corrupt it.

Today the vtable setup method returns early when destructorOnly is set. Otherwise it checks whether the static _Thunks is null, allocates a nine-entry array and fills it, and populates vfptr0 slots 7 to 15 from _Thunks. Finally it writes __ManagedVTables[0] into the native object's first pointer. None of this is guarded. Two threads can both see _Thunks as null, both allocate and fill it, and both write the shared vtable entries. One thread can also read a half-filled array or vtable while another is still writing to it. The check-then-act on static state is the cause.

I'll add one static readonly lock object and wrap everything after the destructorOnly early return in it, including the final write of the native vtable pointer. That way a thread never installs a vtable that is still being built. A lazy initializer would only cover _Thunks, not the vtable patching, so a single lock is simpler. The lock is taken on every call, but the work inside is short. I'll leave indentation alone to keep the edit small. A test should create many instances in parallel and check that every native object ends up pointing at a fully populated vtable.